The restaurant finder view model has misspelled identifiers. The backing field of the restaurants-loading flag is spelled "Restarants", and the public address-lookup method is spelled "GoogleAddresSearch". These typos make the code harder to search and read, and the public one leaks into every caller. Both names should be spelled correctly, with no change in behaviour. This is part of a wider typo cleanup across the view models and services.

The view model keeps a private bool, m_RestarantsAreLoading, behind the loading property. Its setter raises OnPropertyChanged for "RestaurantsAreLoading" and "BlockWhileLoading", so the property itself is probably already spelled correctly and only the field is wrong. Renaming a private field touches just the getter, the setter and the declaration. The notification strings stay exactly as they are, so bindings are unaffected. The address search is different. GoogleAddresSearch is a public async void method, and the cache-miss path calls it when CacheSearchAddress returns false. Because it is public, other code may call it too: views, code-behind or tests. I still need to search the whole project, including any XAML or string-based references, and rename those callers at the same point, or the build breaks.

I am renaming in place rather than adding a correctly spelled wrapper that keeps the old name. A wrapper would keep the typo alive and gives no benefit inside one app. The same cleanup is being applied in sibling view models and a service, for names such as MergCardsAsync and LoadCatagory, so this file follows that pattern. Nothing functional should change. A test, or just a compile plus a smoke check, should confirm two things: a cache miss still triggers the address prediction search, and setting the loading flag still raises both property-changed notifications.